Code that works with field descriptors keeps asking whether a field holds structured data, meaning it is a document field or its value type is Document, and repeats both checks each time. One property on the descriptor should answer this, so the rule lives in one place.

Today a field descriptor exposes `IsDocument` and `ValueType` separately. Whoever needs to know whether a field carries document-shaped data has to combine `IsDocument` with `ValueType == PropertyType.Document` by hand. Those copies can drift apart, and a caller that checks only one of them probably mishandles the other case. I am adding a read-only `IsStructuredData` that returns `IsDocument || ValueType == PropertyType.Document`. It is computed from other members, so it must not become a column of its own. I need to check that the EF mapping still ignores `ValueType`, which is persisted through `ValueTypeField`. A test should cover all three cases: a document field, a non-document field whose value type is Document, and an ordinary field, which must return false.

Separately, the shared `SaveAsync` now names its flag `mustCommit` rather than `inTransaction`. The call that saves associated data passes it by name, so it has to use the new name. It keeps the value false, which matches the existing comment that this path opens no transaction. Other named call sites of `SaveAsync` probably need the same update.